The device panel code is hard to read. The path to the device list CSV is held in a field called `logPath`, although the file is a list of devices, not a log. The existence check spells the same path out again instead of using that field. The comment next to `frmMain.configureSerialPort` does not say what the number 50 means, and the Modbus read call carries a cast it does not need. I want this code to say what it does, with no change in behaviour, so the next person editing the device list or the serial setup is not misled.

Right now the form keeps the location of ECHdevicelist.csv under the MIDANO folder in an instance field named `logPath`. Every file operation except the existence check uses it. The header is written with a StreamWriter when the file is missing. `btnEkle` appends a "name;address" row. The delete routine copies lines to a temp file and moves that file back. `getDeviceList` reads the whole file and splits it on newlines. The name suggests a log, but the file is the device list, so it has to be re-learned every time someone reads it. The load path also checks `System.IO.File.Exists` against a separately concatenated copy of the same string. If someone later moves the file, they could update the field and miss the literal. The check would then look at one file while the code writes another.

So I rename the field to `deviceListPath`. I use it everywhere the old name appears, and in the existence check in place of the duplicated literal. I am renaming rather than adding a second, better-named field, because two names for one path is the problem I want to remove. The field is private to the form and not static, so the rename stays inside this class. I still want to search the project for any other `logPath` in this class before building, although the compiler will flag anything I miss here.

The comment above `frmMain.configureSerialPort(_serialPort, 50)` currently says only that 50 is passed as given. That tells the reader nothing. The argument is the read and write timeout in milliseconds. I rewrite the comment to say that, and the update-register form gets the matching wording for its 100 ms call. I leave the values themselves alone. A 50 ms timeout affects how quickly a silent device is skipped in the polling thread, and changing it is not part of this work.

In the polling loop, `ReadInputRegisters` is called with `(ushort)0` as the start address. A constant 0 converts implicitly to ushort, so the cast is noise and I drop it. The byte cast on the slave address stays. It narrows an int, and the existing comment explains that `btnEkle` only stores addresses that fit in a byte. The count of 16 stays as is. I should confirm that dropping the cast does not make overload resolution pick a different method on the Modbus master interface. It probably does not, since the call otherwise matches the byte, ushort, ushort form.

Behaviour should be exactly the same, so testing means checking that nothing moved. A test should cover a fresh start with no CSV: the file should appear at the same location with only the "DeviceName;ModbusAddress" header row, and `getDeviceList` should still skip row 0. Adding a device should append one row to that same file, and deleting the selected device should leave the file in place without that row. Polling should still read 16 registers from address 0 for each device.